When a server runs several client sessions at once, each creates its own math engine on its own thread. They all use the same static handler cache, which has no lock. Concurrent first calls can corrupt the dictionary or throw. The cache should be safe under concurrent engine creation.

The static `_handlers` dictionary maps an operation type to a `Handler`. Today the lookup does a `TryGetValue`, and on a miss it builds a handler from the open generic `operation` type and stores it. The doc comment admits there is no lock, treating duplicate builds as harmless. That is fine with one engine per process. A server creates engines for several sessions on different threads, though, and a plain `Dictionary` is not safe for a write that runs alongside another read or write. An insert during a resize can corrupt it or throw, not just waste work.

I'll take a lock on `_handlers` itself around the whole lookup-and-build, and rewrite the comment to explain why. A `ConcurrentDictionary` would also work, but the same fix is going into the vector-type jit cache, and the server serializes module compilation. Plain locks keep these consistent. Building inside the lock costs little because it happens once per operation type. The lock still needs a look for reentrancy: if building one handler resolves another through this method on the same thread, the lock is reentrant and that is fine. A test should create engines from many threads at once and check that nothing throws and every thread gets a usable handler.